Call sites that hand positions and directions to FMOD have to wrap every Vector3 in a static helper call, and UI code has to cast Transform to RectTransform by hand each time. Both should read as fluent calls on the value itself, with conversion behaviour unchanged.

This utility class already has extension methods such as WrapInColorHTMLTag on string. UnityVectorToFmodVector and CreateFmodAttributes_3D, however, are plain static methods that take a Vector3 as their first argument. Callers nest these calls when building FMOD attributes. Adding `this` to the first parameter of each lets callers write position.UnityVectorToFmodVector() or position.CreateFmodAttributes_3D(velocity, forward, up). Existing static-style calls still compile, including the ones inside CreateFmodAttributes_3D itself. I'm keeping the method bodies and names so the vector and attribute values stay exactly as they are now.

I'm also adding a small AsRT extension on Transform that uses `as RectTransform`. It returns null for a Transform that isn't a RectTransform instead of throwing, so callers must check for null where that can happen. Another Vector3 extension in the same namespace with the same signature would conflict, so I should check for one. A test should confirm that the extension form gives the same FMOD.VECTOR as the static form, and that AsRT returns null for a plain Transform.